On the level-complete screen, the level score always shows 0. The total score also leaves out the points earned in the run, because by the time the player swipes to the results the run score has already been cleared. The level score and the total should show what the player actually scored. The interstitial shown after finishing a level is also requested as a level-fail ad. It should be requested as a level-complete ad.

When the level ends, the completion routine adds scoretoassign to the earned cash and then sets Uihitcontroller.Finalscore and Stuntscore to 0 so the next run starts clean. Later, when the player swipes and the results panel fills in, Levelscoretxt reads Uihitcontroller.Finalscore, which is already 0 by then. Totalscoretxt adds Leveltarget.Scoretoassign, Motorcycle_Controller.score and that same zeroed Finalscore, so the run's points never show up. I don't want to stop the reset or move it later, because other code probably relies on those statics being cleared when the level completes. Instead I'll store Finalscore in a private float field just before it is zeroed. Both text fields will read that stored value.

The field stays a float, matching Finalscore, so the string formatting is unchanged. The ad fix is separate: showAdDelay passes GameState.LEVEL_FAIL, and it should pass GameState.LEVEL_COMPLETE. A test should set Finalscore to a known value before finishing the level, swipe to the results, and check the exact text in both fields. With 3000, Levelscoretxt should read "3000" and Totalscoretxt should read "5002", counting the target score and flip score the test setup produces. Checking the ad call would need a look at whether the ads manager can be observed in tests.